The crumby floor power-up breaks when a block in its group has a neighbour that was destroyed and then rebuilt. It should still play its sound once, throw no error, and still drop the surviving blocks in the group so they fall as intended.

When CrumbyFloor fires, it plays the "CrumbyFloor" sound and then walks its block list, switching each block's Rigidbody2D off kinematic so it falls; Block.Update later respawns blocks that drop below y = -30. A neighbour that was destroyed and rebuilt stays in that list as a destroyed reference. Calling GetComponent on it throws partway through the loop, so the error is logged and any live blocks after it in the list are probably never released. Rather than rebuild or clean up the adjacency bookkeeping, I skip null entries inside the loop. Unity's overloaded null check treats destroyed objects as null, so a plain block == null check is enough, and the rest of the group still falls.

The test destroys the block under player 0 and moves p1 to -10, 18. After a 2.5-second run, which is probably enough for the destroyed block to rebuild, p1 picks up the power-up and holds Y. The players are then repositioned, with p2 placed at -10, 18.3 to trigger it. The test should pin down exactly one CrumbyFloor sound, zero errors, and a live non-crumby neighbour that is no longer kinematic.